The itinerary history read ("*HI") does not say what kind of host function it is. Cryptic functions should each declare their type so the session can tell read-only history lookups from booking changes, ticketing and similar commands and treat each one properly.

Right now CrypticReadItineraryHistoryFunction calls the base constructor with only the command "*HI" and a named session argument, so it probably gets whatever default function type CrypticFunctionBase supplies. The newer Galileo functions pass their type explicitly as the second argument: NoBookingChanges for the money conversion and carrier encode, TicketingFunction for EMD issue. This class should name its type too. I am using a dedicated GdsFunctionTypeEnum.ReadItineraryHistory rather than NoBookingChanges. History is its own kind of lookup, and a specific value lets callers tell it apart. I am leaving the trailing boolean argument that some functions pass at its default.

GdsTinyFlightSegment's constructor also takes one more trailing argument now. A history change line only gives dep, arr, carrier, flight, class and status, so I pass null there. CheckAndFixArrivalTimeAsync still runs on the segment for overnight arrivals. A test should check that parsing a history change still builds the segment with the same fields and status, and that the function reports ReadItineraryHistory.